Several membrane tests copy the same one-line expression that picks the 16 boundary vertices of a 5 x 5 grid mesh and wraps them in a Support component. The copies drift: some read mesh vertices, others rebuild coordinates by hand. One shared way to support a grid's edges is wanted, so the tests stay consistent and readable.

In this test, a unit grid is remapped into a wider, warped mesh named `wide`. The edges are then selected with `Enumerable.Range(0, 25)` filtered by `i % 5 == 0 || i % 5 == 4 || i < 5 || i > 19`. Each selected vertex becomes a `Point3d` taken from `wide.Vertices[i]`, and the array goes into `Doc.Place<Support>().Set(0, ...)`. The same expression appears verbatim in another test. Elsewhere it is rebuilt from hardcoded coordinates `0.5 * (i % 5)`, which only works for a 2 m grid. I'm adding a static helper `EdgeSupports(doc, grid)` beside `Load` and `Assemble`. It reads the points from the mesh passed in, so it still matches after vertices are moved, as with `wide`.

The helper assumes a 5 x 5 vertex layout, and I'll say so in its summary rather than generalise it. No current caller needs another size. The call here becomes a single argument to `Assemble`. The supported vertices must stay exactly the same, so the existing analysis assertions are what pin down that nothing has changed. Other copies of the expression should get the same treatment.